The ribbon's "create example" button builds a stock data sheet, but the test only checks the sheet name, symbols and the LAST formula. The example's name column should reference each row's symbol cell, and it should work with the add-in's worksheet functions actually loaded.

Right now CreateExampleAddsAStockDataSheetUnderAFreeName clicks AdxRibbonBtnCreateExample twice. It then checks the new sheet's name, that A2 and A20 hold MSFT and JNJ, and that C2 begins with =LAST(. Nothing loads the XLL module, so the worksheet functions the example writes are probably never evaluated. The B column is not checked at all. I want the name column to carry a NAME formula that points at the row's symbol. The example code writes it in R1C1 notation as R2C1, so I need to confirm that Excel turns it into an absolute A1 reference.

The test first calls host.LoadXll(GetType(XLLModule1)) so the functions are registered before the sheet is built. It then asserts that B2's Formula is exactly "=NAME($A$2)", which pins down the absolute reference. For the value I only check the prefix "Invalid License", because the test host has no licence and the rest of that message may vary. The example-building code itself probably also needs changes to write that formula, so I still need to look at it.